Importing a design package file does not put its frame design into the design store. It writes raw text to an empty path instead. After import, opening the frame fails or gives partial data. A package's frame should import into the chosen collection and read back whole. Packages of an older format version should be refused.

Today the unpack routine takes the persistence service from userContext.family.Updateable.persistence. It loops over package.frames and calls writeTo with an empty package_folder_path. Each call passes the member's revision and an ASCII stream of frame_revision. Nothing goes through the collection layer, and rootCollection is never used. I will iterate over the package's frame_design, skipping it when it is null. Each frame goes to persistence.storeObject under rootCollection, with storeRemotely false and writeRevision true, so loadObject can read it back. The persistence comes from PersistenceService.Current() rather than the user context, because the user context may be null on import. The sibling file and load services move to Current() too. Using deleteObject also fills in the empty deleteFile.

The supported version list is currently a hard-coded "0.3". I will point it at DesignFilesPackage.currentVersion so that it cannot drift from the model. A test should write a package with a frame to a temp file, import and unpack it into a throwaway collection, and then compare the nodes, connections, title and format notation against the original. A second test should check that a "0.3" package is rejected with PackageImportException.